The terrain tests cover grass painting, but nothing checks terrain generation itself. Adjacent chunks must share identical heights along their shared edges in global normalisation mode. Local mode must span exactly 0 to 1. Higher mesh LODs must really thin out the vertices and triangles. A regression here would show up as seams or broken meshes in game, and today no test would catch it.

Noise.GenerateNoiseMap takes a map size, a NoiseData asset and an offset. MeshDate takes a height map, a height multiplier and a level of detail, and builds a Mesh. None of this has test coverage, so I'm adding one fact to the terrain test class. I build a NoiseData instance with scale 20, three octaves, persistanse 0.5 and lacunarity 2, in Global mode. Then I generate a 49×49 map at the origin, one offset by 48 on x and one offset by 48 on y. The offset is 48, not 49, because neighbouring chunks share their border row. So a[48,i] should match east[0,i], and a[i,0] should match north[i,48]. That second index pairing pins down which way the y offset runs. I compare to five decimal places rather than exactly, since float sampling at different offsets may drift slightly.

Next I switch the same data to Local and check that the map's minimum is exactly 0 and its maximum exactly 1, which is what per-map normalisation should give. For the mesh I use a flat 49×49 zero map. LODs 0, 1 and 2 should give 49, 25 and 13 vertices per side, so the vertex count is the square of that. The triangle index count is (side − 1)² × 6. On flat terrain every normal should be Vector3.up. Elsewhere in the suite, the Objects helper is moving into the shared Scene base so GunShi and other tests can use it.